Four of the cached lookup accessors on DataService have meaningless names: ckp, ckq, ckr and ckx. They return, in order, transaction categories, payment methods, additional charge labels and notes templates. Callers in the transaction window, the settings window and the DataService tests cannot tell what they fetch without opening the class. They should get descriptive names that match their neighbours, with no change in behaviour.

Each of these four static methods takes a forceRefresh flag. It fills its static cache (_CategoryList, _PaymentMethodList, _AdditionalChargeList or _NotesTemplateList) when the cache is null or a refresh is forced, then returns that list. Other accessors on the class already read well, such as GetTransactionTypes, GetTransactionSettings, GetBankAccounts and GetDiscountCodes. Only these four are opaque. I'll name them after what they return, in the same Get… style: GetTransactionCategories, GetPaymentMethods, GetAdditionalCharges and GetNotesTemplates. The signatures, the forceRefresh parameter and the method bodies stay as they are.

Because the methods are internal, a rename only breaks callers in this assembly and in the test project. I must update every call site. So far I know of the transaction window's list properties and its selection handlers, the settings window's constructor and its refresh-before-close block, and the DataService tests. Other callers probably exist in files I haven't checked, so a full build and a search for the old names still need doing. Some odd names remain, like it and rd. I'm leaving those alone to keep this change small. The existing tests already exercise each accessor with forceRefresh true, and the payment methods one with false as well. If they compile and pass under the new names, that pins down that the behaviour is unchanged.